The managed wrappers for report parameters call properties on the native parameter interface that the interface does not declare. Examples are CurrentValues, DefaultValues, ParameterName, Prompt, ValueType and the various Enable and Is flags. As a result the wrappers cannot compile or bind against it. The interface needs to expose every member the wrappers use, with the types they expect, so that report parameter handling works again.

Right now the parameter interface in AlraLios.Enterprise.Desktop.Internal ends with CreateRangeValue. It carries only what the type library import produced, so everything the wrappers read about a parameter is missing. That includes its name, prompt, current and default value collections, minimum and maximum, edit mask, grouping and cascade-prompt data, the value type, and the many Enable and Is flags. The same gap runs through sibling interfaces: the report interface, the logon, printer and hyperlink interfaces, the extension collections and the valid-range collection all lack members their wrappers use. I'm treating all of them the same way across the set.

I'll append plain properties at the end of the interface, typed exactly as the wrappers consume them. Most are read-only. PromptOnDemandViewing gets a setter because it is the one the wrappers write. Collections return ISReportParameterValues, and ValueType returns CeReportVariableValueType. I'm not trying to recover DispIds or marshalling attributes, since nothing tells me their real ids. The declaration order doesn't matter for how the wrappers call these. Types such as short for GroupNumber and object for MinimumValue, MaximumValue and DynamicCascadePromptData have to match what each wrapper expects, or the wrapper code will fail to compile. A test should build the wrappers and, against a parameter, read its name, prompt, value type and current values, and round-trip PromptOnDemandViewing.